The tablet UI tests do not cover the guest recipe selection screen that comes after a player picks dinner guests. A regression there could go unnoticed. The screen might fail to list the chosen guests by name, or buying a locked dish slot might stop working. I want a test that boots the tablet and sets up a dinner party with as many generated guests as the player owns seats. It should open the screen and check that the guest names match in order. It should then buy an unowned dish slot through the confirm popup and verify the slot becomes owned.

The existing tablet UI tests boot the game with TabletGame.Boot, open windows, and drive them with tap commands built from scene paths. The challenges test, for example, checks that tapping a cook button focuses the RecipeDetails window. Nothing yet exercises GuestRecipeSelectionWindow. That window is reached with a DinnerPartySession holding guests, so the test has to build that state itself rather than go through the invite screen.

I'll create a DinnerPartySession and fill it from DinnerPartyService.GenerateAvailableGuests. I'll take only LocalPlayer.Instance.Locks.TableSeatsOwnedCount guests so the party matches the seats the player owns. Then I call GuestRecipeSelectionWindow.Show(party) and run the engine loop for a second so the window can open and lay out. Asserting that the focused window has the expected type confirms Show actually focused it. For the guests, I'll compare the ordered sequence of guest names with the text of each DishSelectionGuestOptionGUI's "nameText" child. Using Assert.Equal on sequences also pins the order and the count, not just that the names are there.

For the purchase, I'll pick the first DishSlotGUI whose Item.IsPurchasable is true. Soft and hard currency go through AddCurrency so price or currency type can't make the test flaky. That needs CurrencyType and TrackLocation, which probably live in the Daltavik backend namespace, so that using directive is needed. I then tap the slot, tap the popup's confirm button, and assert that slot.Item.IsOwned is true.

One edge case still needs a look. If the default player state has no purchasable slot, First will throw. That would show up as a setup failure rather than a silent pass, which I can accept. The currency amounts are arbitrary, chosen to be large enough. The popup path "UI/PopupWindowService/confirmButton" assumes that is where the confirmation popup renders, so I should check it against the popup service's hierarchy. No production code changes are needed for this test.